When exporting points with the default style guide and the default number separator, the exporter joins the header columns and the data columns with spaces. The importer reads these files as semicolon-separated. A file exported this way therefore cannot be imported again with the same style guide, and it should round-trip.

The exporter has a special branch for when sCurrentNumberSeparator equals cDEFAULT_SEPARATOR and the style guide is named StyleGuideSchemaHelper.STYLE_GUIDE_NAME. In that branch, both the header line (styleGuideDataTypes) and each data column are appended after a single space. The importer for the same guide accepts lines like "P1;1;2;3;A", so space-joined output does not parse as separate fields. The cause is the joining character alone, not the column order or the formatting.

The fix is to use ";" in both places: the header append and the per-column append. Changing only one would leave the header and the data inconsistent. The else branches handle other separators and guides, and I leave them alone. The test should export a ControlShapePoint with fractional coordinates using the comma-separator guide with the standard name, then re-import the .csv. It should check that the location comes back equal, so both the field splitting and the decimals are covered.